The game's probability checks all roll UnityEngine.Random.Range(0, 10000) with the 10000 scale typed inline at each call site, including RewardInfo's item and profit draws. The scale should come from one shared definition. Then every chance roll agrees on the same basis-point denominator and a typo can't quietly skew one of them.

In RewardInfo there are two rolls. One draws against mAwardData.itemIdList and the other against mAwardData.profitsList. Each calls UnityEngine.Random.Range(0, 10000) and walks cumulative weights that are expressed out of 10000. The same literal shows up in combat dodge and critical checks, hammer and double-sword procs, turntable, gambling and train/slave bonuses. The configured rates everywhere assume that denominator. Nothing ties those copies together, so a mistyped 1000 or 100000 in any one spot would compile fine and change drop odds without anyone noticing. I'll point every roll at the shared NumberConst.TENTHOUSAND value so the bound is named and defined once.

The integer Range excludes its upper bound, so the roll still lands in 0 to 9999. The strict less-than comparisons against rates or cumulative weights behave exactly as before. This is purely a rename of the bound, and outcomes should be identical. The constant has to equal 10000 and be an int, and a test could assert that. The divisions by 10000 in critical-damage scaling are a separate use of the literal, and I'm leaving them as they are.